When an attribute's value is set on a data object and the tag has no dictionary definition, or its existing representation fails the VR check, the new value is lost: the object never holds it. Setting a value should always store it in the data object.

In this branch, when `dataAttributeDefinition` is null or `VRStringUtil.CheckVR` rejects the current attribute's DORLELIO/DICOM representations, the code builds a fresh attribute with `CreateAttribute(tag, dorlelioRepresentation, dicomRepresentation)`. It then falls through to the shared assignment of `newAttributeValue`. That writes the value into a newly created object that nothing adds to the data object, so the caller's value silently disappears.

My fix is to set the value on the new attribute, register it with `AddAttribute`, and return, so the shared assignment does not run a second time. I need to check that `AddAttribute` replaces an existing attribute with the same tag rather than rejecting it or duplicating it, because the mismatched-VR case probably already has one. I also need to check whether anything after the shared assignment still has to run. A test should set a value for an undefined tag and for a tag with a mismatched VR. It should confirm that reading the value back returns it and that only one attribute exists for the tag.